For rank 1 (recruit) players, the squad settings screen forces difficulty to the first option even when it is only showing the host's settings in view-only mode. That overwrites what the host picked. The recruit restriction should apply only to the player's own settings. When it applies, the recruit should not be able to change the difficulty dropdown afterward.

Right now the block that forces difficulty checks only `PlayersProfilesManager.Instance.GetPlayerRank() == 1`. For a recruit it calls `SetDropdownValue` with `difficultyOptions[0].value` no matter what state the screen is in. When the screen is already in view-only mode (`AlreadyExecutedViewOnly`), that value is the host's. So a recruit joining a host sees the difficulty reset to the first option, and may even push it back. The dropdown also stays interactable, so a recruit can pick a harder option right after it is forced.

My fix is to add `!AlreadyExecutedViewOnly` to the condition and set `difficultyDropdown.interactable = false` when the lock applies. I am not re-checking rank somewhere else, because the view-only flag already marks the case that matters. The sandbox settings screen has the same block, so it needs the same edit.

Tests should cover a recruit in view-only mode: the host's difficulty is kept, and interactability is not touched by this block. They should also cover a recruit not in view-only mode: difficulty is the first option and the dropdown is locked. Rank other than 1 should be unaffected. I still need to check whether anything sets `interactable` back to true later.